The GvG first battle code still refers to DeckPosition member names that no longer match the enum, such as DeckPosition.Entity. It needs to build against the current enum, while the boss keeps sorting with the players as it does on the enemy turn.

In the enemy-turn sort, each player is keyed by the y of its parent transform. The entity boss is then added with a y taken from BattleConst.PlayerSidePositions[DeckPosition.Entity] plus 0.1f, and the whole list is ordered descending. DeckPosition now uses Position1 through Position5, so Entity no longer resolves. The creation code that goes with this one now parents the entity boss at parentObjects[(int)DeckPosition.Position5]. So the slot the boss stands on is Position5, and I read the sort y from that same key. That keeps the comment true: the boss sits 0.1 above its own slot. I keep this one reference rather than hardcoding a y.

The rest of the project is being moved to the same names, from First/FirstPosition/Friend1 to PositionN. That includes the animator part mapping and the tactical situation sorting orders. PlayerSidePositions probably needs a Position5 entry, which I should check. A test should check where the boss lands in sortedTarget compared with a player whose parent y is at or near that slot.